Our UI tests move the avatar by repeating the same pair of steps over and over: tap an arrow button, then wait 0.8 seconds for the step to finish. Some tests spell the pairs out inline and others loop over an array of arrows, so the same idea is written several ways. That makes the tests noisy and easy to get subtly wrong. I want one short, readable way to say "walk these directions" that all the tests share, with the avatar's timing and the test outcomes exactly as they are now.

Today the Game test harness only exposes Do, which feeds command strings to the player one at a time, plus a few composite helpers like OpenBook. Every test that moves the avatar builds its own sequence of "tap {arrow}" and "wait 0.8" strings. In GameTests this shows up as long inline argument lists for two or three steps, and in two tests as a foreach over a string array calling Do once per arrow. RuleTests has the same pattern for level 33. The meaning is always the same, "take these steps in order", but a reader has to scan the string pairs to see that.

The fix is a Walk(params string[] arrows) method on Game that loops over its arguments and calls Do($"tap {arrow}", "wait 0.8") for each. It sits next to OpenBook, which is already a small named sequence of Do commands, so it matches the harness's existing style. I want params rather than an array or list argument so call sites read like game.Walk(Game.Right, Game.Up). I am not adding a configurable wait. The step time is fixed at 0.8 at every call site I am converting, and adding a knob would only invite drift.

The key constraint is that timing stays exactly the same. I only replace a pair where the wait after the tap is 0.8. The tap-right followed by "wait 1" in the first test stays a plain Do call, because turning it into a Walk would shorten the wait. The level 49 sequence that taps a screen coordinate, waits 0.5, and then taps Down stays as it is, because it mixes a non-arrow tap and a different wait. In RuleTests the last step of the level 33 walk waited 1.5 instead of 0.8. I will write that as a three-step Walk followed by Do("wait 0.7"), so the total simulated time is still 1.5 and the one-way-port assertion sees the same state. In the loss test, the Do("wait 1.2") that comes after the walk stays separate as well, since the test checks that "sound: lose" has not played before that wait and has played after it.

Besides GameTests, the RuleTests teleport test should switch too, so the helper is used consistently. Other test files may also build tap/wait pairs by hand. Those are worth a quick look, but I will only convert call sites where every wait is exactly 0.8.

No new test is really needed, because this is a refactor of the test harness itself. The existing assertions are the check: current tile names after each walk, the teleport sound count, the win and lose sounds, the fading tiles, and the saved progress values. They must all pass unchanged. If any of them breaks, I have changed the timing somewhere, most likely at the 1.5-second RuleTests step, and that is where I would look first.